Several names and literals in the ticket-continuation and offline-activation code are misleading. The tuple alias used for the tickets-with-license-IDs list is named after JSON writing rather than what it holds, the out variable passed to FindCurrentBinding is named as though it receives the box the ticket is bound to, and the check that skips certain local containers compares against a bare 140. This makes the code hard to read and review. Clearer names and a named value are wanted, with behaviour unchanged.

The alias at the top of the file maps `Tuple<JsonTicketInformation, string>` to `JsonWriterableTuple`. That name describes a serialization concern, while the tuple is really a ticket paired with its license IDs. It is only used to initialise `TicketsWithLicenseIDs` on `WibuWrapperParaObject`. I rename it to `TicketWithLicenseIds` so the alias reads like the property it feeds. Since it is a file-local using alias, nothing outside this file should be affected.

In the continuation lookup, `FindCurrentBinding(out boxBoundTo)` returns the binding that is handed straight to `CodeMeterWrapper`. The out value is never read afterwards. I believe that out parameter carries an error message, not a box identifier, but I still need to check the signature of `FindCurrentBinding` to confirm it. If it does, `errorMessage` is the honest name, and the current name would lead a reader to think a box is involved.

The skip condition compares `localSerial.Substring(0, 3)` with `140u.ToString()`. I would rather refer to the existing constant `Definitions.CmBoxMaskCMCloud`, so the meaning of the prefix lives in one place. I need to confirm that constant holds 140 and that its `ToString()` gives exactly "140", with no formatting or type difference, so the comparison result stays the same. Because only names change, a test only needs to show the unchanged behaviour: a local container whose serial starts with 140 is still passed over, and other serials are still matched against the serials to continue in CodeMeter's listing order.